In RecenteredPoints, the array built from the incoming points is called `ee`, which tells a reader nothing. The same kind of throwaway names turn up in other files. The point collection should have a name that says what it holds, so the centering math reads clearly. Behaviour must stay exactly the same.

RecenteredPoints turns the incoming points into an array once, named `ee`. It sums the positions with Aggregate starting from Vector2.zero, divides by the array length to get the mean, and returns the points moved by the negative center along with the center itself. The name `ee` is unclear and makes the centering harder to follow. Renaming it to `pointArray` says that this is the materialized copy of `points`. That is why it exists: it lets the sequence be counted and iterated more than once without enumerating it again.

This is a pure rename, so behaviour does not change. An empty input still divides by zero, as the existing comment notes. I am keeping that comment and not adding a guard, because this cleanup is only about naming. The same kind of cleanup goes elsewhere: `kvp` becomes `bundle` in UnloadEverything, and `billies` and `transformz` become `billboards` and `lightGroup` in the fusion plant view. No new test is needed. Existing behaviour should hold: the returned translation equals the mean position, and the recentered points average to zero.